The event-handler delegates for the Visio masters, pages and documents sinks carry a type-library flags attribute that is written inconsistently. Some files use a raw numeric value, others a named flag, and the attribute order varies. None of these delegates is exposed to COM, so the attribute serves no purpose. It makes readers think it matters and invites copying it, or copying the wrong value, into new handlers. I want every handler delegate declared the same plain way. Signatures, return types and marshaling must not change, so that existing event binding keeps working.

Each handler delegate in the EMasters group is declared with two attributes: ComVisible(false) and TypeLibType((short) 0x10). The order is arbitrary; most put TypeLibType first, but BeforeShapeDelete puts it second. The EPages, EPage and EDocument/EDocuments groups follow the same idea with other spellings. Some use TypeLibTypeFlags.FNonExtensible by name, and others use (short)16, which is the same number as 0x10. If I remember the TypeLibTypeFlags values correctly, 0x10 is FHidden rather than FNonExtensible. In that case the numeric and named forms do not even set the same flag. I still need to confirm those values.

Whatever flag was intended, I don't think it has any effect here. TypeLibType describes how a type is written into a type library. These delegates are marked ComVisible(false), so they are never exported. What makes event binding work is the match between each delegate's parameter types, marshaling and return type and the corresponding sink interface member, as the doc comments stress. The flags attribute plays no part in that match. So the attribute is noise, and the inconsistent values make it look meaningful.

One option is to normalize every delegate to a single spelling, say the named FNonExtensible form, since two files already use it. That would keep an attribute whose only effect is to suggest it matters, and it would force a choice between the two values with nothing to decide by. Removing it outright is simpler and leaves ComVisible(false) as the single, uniform marker on every handler.

The delegates themselves must stay untouched. That means each [In, MarshalAs(UnmanagedType.Interface)] parameter, the Visio.Shape qualification, and the bool return on the four QueryCancel delegates: QueryCancelConvertToGroup, QueryCancelMasterDelete, QueryCancelSelectionDelete and QueryCancelUngroup. A subscriber vetoes through that bool, so changing it would break cancellation. The using for System.Runtime.InteropServices stays, because In, MarshalAs and ComVisible still need it. The doc comments about matching signatures stay accurate, since I'm changing nothing they describe.

The same cleanup has to reach every handler delegate in the assembly, not just this file: the EPages and EPage groups, the EDocument and EDocuments handlers, and probably other sink groups I haven't gone through yet. I'll search the namespace for any remaining TypeLibType usage on delegates. I'll leave it alone where it sits on interfaces or coclasses, because it can matter there. I should also check whether anything reads TypeLibTypeAttribute by reflection. I'd expect nothing does, but it needs a look before I rely on that.

A test should pin the outcome through reflection. It would enumerate every delegate type in the Visio namespace whose name ends in EventHandler. It would assert that none carries TypeLibTypeAttribute and that each carries ComVisible(false). For each delegate it would also compare the Invoke signature with the matching sink interface method: parameter types, their In and MarshalAs attributes, and the return type, with bool for the QueryCancel handlers and void for the rest. Then a regression that drifts a signature or reintroduces the stray attribute fails immediately. If the test environment can host the sinks, an event-binding smoke test would additionally confirm that subscriptions still attach.